When an IEC 61850 server channel imports an SCL file, the private logical nodes are stripped from the stored file, but their FCDA entries are not always stripped with them. The failure shows up when a private LN has no prefix (an empty prefix or no prefix attribute at all) and its FCDAs follow an FCDA that does have a prefix. Those FCDAs stay behind and point at logical nodes that no longer exist. The import should remove every FCDA belonging to a removed LN, whatever the prefix of the FCDAs before it.

The importer walks each DataSet's child nodes and, for every FCDA, fills the locals dataSetFCDA_ldInst, dataSetFCDA_LNClass, dataSetFCDA_prefix and dataSetFCDA_lnInst. Each attribute is copied only when it is present and non-empty. The comment at the top of the loop body says so: when an attribute is absent, the local keeps whatever value the previous FCDA left there. Prefix is optional in SCL, so this matters most for prefix. After an FCDA with prefix Q0 for XCBR1, the next FCDA for ZPRV1 has no prefix, and the importer treats it as Q0 ZPRV 1. That probably no longer matches the LN that is being dropped, so the FCDA survives. Every later prefix-less FCDA inherits the same stale Q0.

The cause is state leaking between iterations, not the matching logic itself. The simplest fix is to empty all four locals at the start of each FCDA, before the conditional copies run. An absent or empty attribute then reads as an empty string. I reset ldInst, lnClass and lnInst along with prefix. They have the same leak, and an FCDA missing one of them should not quietly borrow a neighbour's value. I could instead declare the locals inside the loop. Resetting them in place is smaller and keeps the existing declarations and whatever uses them after the loop, which still needs a quick look to confirm nothing depends on the carried-over value. The comment has to be reworded so it describes the new behaviour.

On the LN side, an LN with prefix="" and one with no prefix attribute should both count as "no prefix". The FCDA side now produces an empty string in both cases too, so the two sides should line up. An FCDA that really omits ldInst will now carry an empty ldInst rather than the previous one's. I think that is the correct reading of the file.

The test should build a small ICD with one IED and one LDevice. LLN0 holds a DataSet with a prefixed XCBR FCDA first, followed by FCDAs for ZPRV1 and ZPRV2. ZPRV1 has an empty prefix attribute and ZPRV2 has none. Those LNs and the matching LNodeTypes are declared below. The test imports the file through ModifyParameter on SCLFILE and answers the message box. It then reloads channel.SclFile and lists every element carrying lnClass, together with its inst, lnInst or id.

The expected list is pinned exactly: LN0 LLN0, the XCBR1 FCDA, the XCBR1 LN, and the LLN0_T and XCBR_T LNodeTypes. Nothing for ZPRV may remain, neither the FCDAs, the LNs nor the type. The prefixed XCBR entries must be kept, so the test also checks the fix does not over-remove.